The command callbacks are split across several source files, but the files do not agree on how they declare the Callbacks class. Several declare it as a plain static class, and more than one carries the same ObjectId attribute. Each file also fetches the license data from client data through a differently named accessor. The callbacks should build as one class that reads its license data the same way everywhere, with behaviour unchanged.

In this file, Callbacks is already declared partial, but it carries the ObjectId attribute with id 263539a1-…. Its four command callbacks each fetch their data through ClientContextFactory.GetHarpyData(clientData) and fail when that returns null. Sibling files declare the same class as a non-partial static class with the same attribute. They use other accessor names: Get, GetPlugin and FromClientData. Two non-partial declarations of one class cannot coexist. Once all of them become partial, the repeated ObjectId would probably count as a duplicate attribute on a single type. So I am dropping it here, and the same happens in the siblings. I still need to confirm that exactly one declaration elsewhere keeps the id, so the class keeps its identity.

I am settling on a single accessor, GetLicenseIdentifier, rather than keeping GetHarpyData and adding aliases. Four names for one lookup is the confusion I want gone, so the factory side has to expose that name and every caller has to move to it. The calls here only change name. The null check and the early ReturnCode.Error stay as they are. A test should pin down two things: the project builds with one merged Callbacks type, and each callback here still returns Error when the client data yields no license identifier.